The bank reconciliation form no longer compiles. Its calls to the shared string-lookup helper (the class named cfe94212e3317aeb84adbe9426c0e78b8 and its c837270baa5ad10f2cf2d629f68f1d7ea method) no longer resolve where they are written. These calls supply the grid column key, the messages shown to the user, the "selected" marker used to filter rows, and the pieces of the CSV text built on save. The form needs to build again and behave exactly as it does now, with the same lookups and the same results. The broken build blocks the rest of the Transactions module.

The form gets every literal it needs through one helper type, cfe94212e3317aeb84adbe9426c0e78b8, by calling c837270baa5ad10f2cf2d629f68f1d7ea with a numeric id. LoadReconciliationData and ResetForm use id 32711 to index the Columns collection of the grids and set AllowEditing to DefaultBoolean.True. ShowInformation gets its messages from ids 33486 and 33582. The validation compares the mode text box against id 33371. The save path filters the two detail collections on CSELECT. For that it calls the helper with an id chosen by the static flag c7e3ceb52a75fe01006adc15ae0e99d5d, which picks between 1326270579 and 857884727. It then builds the statement text and the CSV for CashBankDetailsParamSC from ids such as 33565, 33546, 33575, 33570, 33541, 33595 and 29546.

The break comes from where that type can be found. It is now reachable only through A, and the bare name no longer binds from this namespace. The other files in this round have the same problem. The instruction screen now spells out Model.Masters.Instructions and no longer uses the bare enum. The client status report now uses BelmeRa.Resources.Messages and no longer uses Resources.Message. The bill data code calls MyMethods.GetCSV as a static method and no longer uses the extension form. In every case a name that used to resolve implicitly no longer does.

I will write A. in front of every reference to the helper type. That includes the flag inside the ternary, not only the method calls. I could add a using alias or a using static at the top of the file and keep the call sites short. I prefer writing the name out in full at each call site. It matches how the sibling files are being fixed. It also keeps the type's origin visible where each lookup happens, and it avoids adding a file-level directive that could shadow some other A or clash with one. What A is exactly, a namespace or a containing class, is unclear. Qualifying the name works either way, and a using alias could also name a nested type.

The places to get right are the unusual ones. These are the two LINQ query where clauses, where both the method and the flag need the qualifier. There is the select projection inside string.Join, and the lambda passed to list2.CSV. Every concatenated piece in those expressions has to be covered. If one is missed, the file still fails to build, so the compiler catches it. I will keep each id and the order of concatenation the same, so the produced text stays byte-for-byte identical.

This is only a rename, and I am not changing behaviour along the way. The request scoping to Company.Current, the counters that reset on save, the Show button being enabled again in ResetForm, and the validation conditions all stay as they are. Other files in the project probably still call the helper by its bare name. Those need a look, because the build will not be clean until all of them are qualified the same way.

A test should pin down that the form compiles. It should also check that each id used here returns the same string as before. It should confirm that the column key from 32711 still finds a column in both caf76ea56d34d29fa19e2993129c257ad and ce1d93a5a3aad16b46b85d74f5a97bf36. It should check that the CSELECT filter picks the same rows for both values of the flag. Finally, it should check that the statement text and the CSV generated on save match earlier output for the same selected rows.